The application is being rebranded, and the shared global objects that hold configuration and company context have been renamed to the new brand along with them. This receipt code still refers to the old BMO-named globals. It also still declares its own print document and uses a receipt-content type nested in the receipt class, although both now live elsewhere. So the project no longer builds. Receipt handling needs to compile and behave exactly as before under the new names: prepaid credit refunds, affiliate reversals, progress status, payment history, order stickers and category printer lookup.

Right now this part of clsReceipt3x reads everything through two globals. BMO3x supplies the company id for every insert and query, the PREPAID_ITEM config value, and the customer credit upload. BMOAdmin3x supplies the settings: varPrepaidCtrlOnline, the order sticker printer setting and copy count, varCurrency, varMorePrintersSettingList and getMorePrinterSetting. As part of the rebrand those objects are now WELSALIX3x and WELSALIXAdmin3x, and the other forms are being moved over in the same way. frmPOS4 and frmSetting3x already use the new names, and frmSetting3x does so for the same companyid and varCurrency members. Every reference left here is a compile error, so the work is a mechanical rename of those two prefixes.

I keep the member names exactly as they are. varOrderStickerCopy, varCurrency, getConfigPara, companyid and uploadCustomerCreditTrans all keep their spelling, and only the owning object changes. That lets me leave the logic alone. The refund paths still negate the price and credit. The affiliate reversal still negates amount_given and paidamount. The sticker loop still runs from 1 to the copy count, and the first matching category printer still wins. Names that only contain "bmo" but belong to other libraries are not part of this. frmSetting3x, for example, still constructs ixlavel.BmoOnline and reads varBMOLink. Renaming those would break calls into code this rebrand does not own, so I leave any such names alone here too.

Two structural points come up alongside the rename. First, this partial class declares a private printDoc property, yet the sticker routine assigns printDoc and calls Print on it. The declaration has probably moved into another part of the class. If it stays here as well, the compiler reports a duplicate member, so I drop it from this file. I still need to confirm that the other declaration exists and has a compatible PrintDocument type. Otherwise printDoc is undefined rather than duplicated. Second, the sticker routine builds its content from the nested type clsReceipt3x.receiptContent with Header and Footer flags. That type is now expected under clsReportPrinter3x, so I point the construction there. I need to check that the members it sets, such as Header and Footer, exist on that type with the same meaning. Anything else in the project that still uses clsReceipt3x.receiptContent needs the same change.

There are edge cases around null handling. The companyid parameters use If(..., ""), so a missing company id still binds as an empty string rather than DBNull. The rename must keep those wrappers exactly. The upload block stays inside its Try with an empty Catch, so a failed upload still leaves the local insert and balance update in place. The printer lookups split varMorePrintersSettingList on "~" and compare the category in the second slot. None of that depends on the object name, but a typo in the new prefix would only surface at compile time, and that is where I want it to surface.

Beyond this file, the rest of the project has to agree. Every remaining BMO3x or BMOAdmin3x reference should be gone, or the build stays broken. The offline SQLite file name is changing to welsalix_offline.s3db in the backup zip code. Existing installs may still have bmo_offline.s3db on disk, and whatever opens that database probably needs the same rename or a migration. That still needs a look.

A test should confirm that the solution compiles with no references to the old globals. It should also check that a voided receipt with a prepaid item still writes a cust_credit_trans row with the expected company id and negated credit. The order sticker should print the configured number of copies to the configured printer. The category printer lookup should return the first matching printer setting, and the lookup that collects all matches should return every matching printer.